Saving network settings to /etc/dhcpcd.conf throws away too much. Everything from the first interface block onward is replaced, so a wlan0 section or a global option placed after an interface block disappears after any change to an Ethernet port. A save that fails is only logged, so the caller reports success anyway. Reading is also fragile: a repeated key or an ip_address with no prefix length breaks parsing, and a nameserver list makes the whole port be skipped. Saving should touch only the eth sections, report failure, and read these common forms.

Right now the dhcpcd Save copies lines from the original file only until it sees the first line starting with "interface", then stops and appends the regenerated eth sections. Anything after that point is lost, including sections for other interfaces such as wlan0 and any global options written further down. GetInterfaces only parses "interface eth" sections, so nothing of the others survives a save. The Save catch block also logs the exception and returns normally, so a failed write looks like a success to whoever called it.

I want Save to drop exactly what it regenerates. Rather than stopping at the first interface line, I'll track whether I'm inside an "interface eth" section. Such a section runs until its first empty line, which is how the comment says GetInterfaces reads them. Lines inside an eth section, and the blank line that closes it, are skipped. Everything else is kept in its original order. Non-eth interface blocks and trailing globals then stay where they were. One edge case: an eth section with no closing blank line runs to the end of the file. That matches how reading treats it. For errors, I'll rethrow after logging. The netplan and ifupdown managers get the same rethrow, and they now throw when an interface fails IsGatewayAddressValid instead of silently returning. The caller, probably NetworkInterfaceManager.SetNetworkSettings, still needs a look to confirm it turns the exception into a false result rather than letting it escape.

Parsing has three weak spots. ParseInterfaceSection fills its dictionary with Add, so a repeated key throws and aborts everything instead of being handled. Assigning by index makes the last value win, which is how a later line in a config file usually behaves. An ip_address without "/cidr" splits into one element, and indexing [1] throws. So I'll check that the split has exactly two parts and otherwise log and skip the section, the same as other bad formats. domain_name_servers is often a space-separated list, and TryParse on the whole string fails and skips the port. Taking the first entry is enough, since the definition holds a single nameserver.

The related files need matching changes. Netplan should also treat "true" as DHCP. The ifupdown parser should take the whole word after "iface " so names like eth10 are not cut to four characters. The process helper should read stderr alongside stdout so a child process cannot block on a full pipe.

Tests should pin down several things. A dhcpcd file with a wlan0 block and a trailing global line after the eth section must keep that text exactly after SetNetworkSettings. A write that cannot happen must make SetNetworkSettings return false for all three file managers; a directory placed where the file is written is one way to force that. An eth section with two nameservers must be read. An eth section whose ip_address has no prefix must be skipped without an exception while the other sections still load. Netplan's "dhcp4: true" must come back as DHCP.